DataService still records whether a settings file existed at load time and exposes that as a first-start flag. Nothing needs that signal any more, so it is dead state on a central service. Remove it so the service carries only what is actually used.

Right now Load() checks File.Exists(SettingsFile) before reading settings and stores the result in IsFirstStart, a public static property with a private setter. The read that follows falls back to a fresh AppSettings when the file is missing, so loading never depended on the flag. This looks like part of a wider cleanup: MaterialFamily is being cut down to Other, and MaterialDisplayMatrix drops its unused _family field. I'll delete the property, its doc comment and the assignment. I won't keep the property as a stub, because a flag that is always false would mislead whoever reads it next.

Before deleting, I still need to search the solution for IsFirstStart. Any onboarding or welcome-screen code probably reads it, and that code would stop compiling. If I find callers, I remove them along with it. The settings, workshop and project loading stay the same, so the existing load tests should pass unchanged. A useful check is that Load() with no settings file still produces a default AppSettings.